In the image viewer, the two navigation buttons are named backwards. The control called btnNext, with its OnbtnNext_Click handler, steps to the previous image. The control called btnBefore steps to the next one. The button images also come from numbered accessors such as GetBitmapResource2 and GetBitmapResource3, which say nothing about which icon is which. Anyone reading the form, or a UI test that finds buttons by name, gets the wrong idea. I want the control, handler and icon names to match what each button does, with no change to what users see or get.

The form has two navigation buttons in pnlbtn. The one at x 159 with TabIndex 7 is named btnNext and is wired to OnbtnNext_Click. The one at x 197 with TabIndex 8 is named btnBefore and is wired to OnbtnBefore_Click. The handler bodies show that the names are the wrong way round. OnbtnNext_Click, the left button, moves back through urlList, and OnbtnBefore_Click, the right button, moves forward. The existing UI test shows the same thing: clicking "btnBefore" goes from width 20 to 30 and then to 10, and clicking "btnNext" goes back to 30. The behaviour and layout are correct; only the names mislead.

I don't want to swap the handler bodies or the button positions. That would change what the user sees, and the cause is purely naming. Instead, the right-hand button at 197 becomes btnNext and keeps TabIndex 8 and the forward handler, renamed OnbtnNext_Click. The left-hand button at 159 becomes btnPrevious and keeps TabIndex 7 and the backward handler, renamed OnbtnPrevious_Click. "Previous" pairs better with "Next" than "Before" does. In the code-behind the two method names swap, so I have to rename carefully to avoid a moment where two methods share a name. The Controls.Add order in pnlbtn changes slightly, but the buttons don't overlap, so z-order doesn't matter.

For the icons, the numbered methods become named properties in the resources class. The left button already uses number 2 and the right button number 3. So 2 becomes Previous and 3 becomes Next, 4 becomes Download, 7 becomes RotateRight, 8 becomes RotateLeft, 9 becomes Bigger and 10 becomes Smaller. Each button keeps the same image it has today. The accessors still build a fresh 32×32 Bitmap on every access, exactly as the methods do, so nothing changes at runtime. I'll update every designer reference: btnDown, both navigation buttons, both rotate buttons, btnBigger and btnSmaller. Anything else in the project that calls the old GetBitmapResourceN names probably needs a search too.

Since I'm already cleaning up names in the code-behind, I'll also fix the leftover XML doc summaries. Those summaries name unrelated handlers such as EBView_Load and pbMainBoardShow_MouseMove; I'll replace them with short descriptions in the same language as the other comments. EBView_SizeChanged becomes OnFormSizeChanged, and its subscription in the load handler is updated to match. These are internal renames; the designer doesn't reference that handler.

The test finds controls by name through Click, so it has to change with the form. The forward steps now click "btnNext" and the step back clicks "btnPrevious". The expected widths stay 30, then 10, then back to 30, which shows the sequence of images is unchanged. The check that the first image throws ArgumentException on Width after navigating should stay. It pins down that the old image is disposed when the viewer moves on.

The test should then establish three things: the button named btnNext moves forward, the one named btnPrevious moves back, and wrapping or ordering across the list matches today's behaviour. I'll also check in the designer that btnPrevious sits left of btnNext and that tab order runs from previous to next, so keyboard users see no change.